The audit fields WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ on the RndvMtAu, RndvMtCellList and RndvAuList entities exist only as ordinary public properties. Code that works through the auditing contract cannot reach them, and the localizable-property mapping on RndvMtAu is tied to the localizable-value contract. The project is reorganising these contracts, and these classes need to follow, or the build breaks and audit handling stays split. After this, audit and history code should read and write these fields through the auditing contract for every entity, with no change in stored values or setter behaviour.

Today RndvMtAu, RndvMtCellList and RndvAuList each declare WHAT (backed by mWHAT with a custom getter and setter), WHAT_DESCRIPTION, TR_SEQ and EV_SEQ as plain public properties. Only EnableHistory is bound to IAuditable, at least in the two list classes where that line appears. RndvMtAu's LocalizablePropertyNameMapping is a Friend read-only property bound to IHasLocalizableValue.LocalizablePropertyNameMapping. It is cached by runtime type name, so an Entity Framework proxy and a plain instance get separate entries.

The need comes from the contract reshuffle happening in parallel. In RndvSpIiCompAu, the audit fields move from IEventRules to IAuditable. In RndvStAu and RndvRtAu, mWHAT moves from IHasLocalizableValue.WHAT to IAuditable.WHAT, and their LocalizablePropertyNameMapping moves to IHasParentLanguageEntity. So IAuditable probably now declares WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ, and the mapping probably now lives on IHasParentLanguageEntity. VB requires every interface member to be bound with an explicit Implements clause, so without matching clauses here the classes no longer compile.

I will add the Implements clauses to the existing properties rather than adding separate explicit-implementation wrappers. Binding the public WHAT directly means audit code going through IAuditable goes through the same setter logic as callers using the class, with no second path to keep in sync. RndvStAu and RndvRtAu bind the private mWHAT instead, which skips their WHAT setter. I will not copy that here. The public property is the one whose behaviour I want the interface to expose. For the mapping, only the interface name on the Implements clause changes. The getter and its per-type-name cache stay as they are. The IHasParentLanguageEntity binding only compiles if that interface is among the ones RndvMtAu implements, so the class's Implements list needs a check. The same goes for IAuditable on RndvMtAu, whose EnableHistory binding should be confirmed.

Edge cases: WHAT's setter has logic (an If block in the sibling classes), and it must still run when set through IAuditable. TR_SEQ and EV_SEQ are Decimal and default to zero, and nothing should change that. Any caller that cast these entities to IEventRules or IHasLocalizableValue to reach the audit fields or the mapping needs a look. It probably has to switch to IAuditable or IHasParentLanguageEntity. Any reflection over interface maps would also see different interface names.

A test should cast each of the three entities to IAuditable, set WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ, and confirm that the public properties report the same values. It should also confirm that WHAT through the interface behaves the same as the direct setter. For RndvMtAu, reading LocalizablePropertyNameMapping through the new interface should return the same cached dictionary as before, for both proxy and plain instances.